This test is flaky. After a second map is created in the folder, the map gets saved in a way that also re-saves its root node. That save can land after the rename, so the wait sees stale data. The test needs to pass reliably, with nothing arriving after the rename.

Right now the test creates map b with AddNewMapModelFromMap, saves the folder with SaveToDatabase, then calls maps.SaveData(b). The root node is saved when the map is made, so SaveData(b) probably writes the node a second time. The test then waits for both "/Item{" entries to show non-empty root content and renames the first map. If that extra node write is still pending, it can land after the rename and overwrite it, and the next wait fails now and then. The existing comment already assumes no earlier save can land later, and that assumption is wrong.

Adding a longer wait would only hide the race. Saving just the map's row with SaveToDatabase(b), which is the call already used for the folder, removes the second node write completely. I'll add a comment saying why. I should still check that SaveToDatabase on a map stores the row the wait condition needs, and that the test then passes on every run.